Three gameplay faults need fixing. The final pattern in the pattern sequence never appears, neither in order nor in the random phase afterwards. Touches are still handled after the game is over. Releasing a touch that pauses the game, or that ends a slide, leaves the pause button looking pressed and the touch state unfinished. Play should follow the full sequence and respond cleanly to input.

In the pattern picker, m_paternSequenceIndex only advances while it is below m_paternSequence.Length - 1. The index therefore stops one short of the last entry, and that slot falls to the random branch. Random.Range(0, Length - 1) with ints excludes its upper bound, so the final pattern can never be chosen. I'll let the index run up to Length, so the last entry is placed in order, and then draw from the whole array. Yvalue keeps the pre-increment index, so it never goes out of range. Because a random pick could match the last entry by chance, a test should check the placed order over several boots.

HandleTouchActions runs before the m_bGameOver check today, so input is processed during game over. I'll move it inside that branch. When a touch ends, the pause branch returns early and the slide-release path just stops. Neither of them goes through TouchCanceled, which is probably where the button visuals and touch bookkeeping get reset. I'll call it at both exits. Tests should pin down that the pause button comes back released and that down-then-up ends a slide at once.